The molecule-matching loop in the periodic table code is hard to follow because its two working lists are named `temp` and `el2`. These names say nothing about what the lists hold, even though the logic depends on knowing which one is the user's element selection and which one is being used up as elements get matched. I want the names to describe their roles so the matching and "next element" logic can be read and maintained without tracing every line. Behaviour must stay exactly the same.

The loop copies `mMole.ElementList` into a list called `temp`. Then, for each entry in `Molecules.AllMolecules`, it copies that molecule's `ElementList` into a list called `el2`. It skips the molecule if `temp` has more entries than `el2`. Next it walks `temp` and removes each element from `el2` as it finds it, one occurrence at a time. If an element is missing, it sets `contains` to false and leaves that branch. When `el2` ends up empty, the molecule goes into `match`. Otherwise each leftover element is added to `next` unless it is already there, and any empty-string leftover is logged with `Debug.Log`. The logic is sound, but `temp` is really the user's selection and `el2` is the molecule's elements still unaccounted for. Neither name says so, and that makes the leftover handling especially hard to read.

I'm renaming `temp` to `selection` and `el2` to `remaining`. "Remaining" matches how the list is used: it shrinks as matches are removed, and what's left is exactly what feeds `next`. I considered naming it after the molecule, but that would hide the fact that it is consumed. Both lists are local to this method, so every use needs updating inside it and nothing else refers to them. All comparisons, loop bounds, the `Remove` calls, and the log message contents stay the same, so the output is unchanged.

This is a pure rename with no new behaviour to test. A regression check should still pin down the existing rules: a selection with duplicate elements only matches molecules that have at least that many of each; an exact multiset match lands in `match`; and extra elements appear in `next` only once.